Copying fingerprints to a clock device fails when a person has no card number: the padding step throws on a null CardNum. Re-enrolling templates also enrolls each one twice. Copying should tolerate people without cards, and each template should be enrolled once.

When a fingerprint is copied, the code left-pads CardNum with zeros up to 10 characters and writes the padded value back to the person. It reads CardNum.Length directly, so a person who has no card number assigned (CardNum is null) makes the copy throw. I'll add a null check before the length comparison so these people skip padding and keep a null card number. That is better than converting null to an empty string, which would turn into "0000000000" and put a fake card number on the person. Empty strings still get padded, as they do now. A test should show that a null CardNum copies without an exception and stays null, and that "1234" still becomes "0000001234".

In the re-enrolment loop, each template is deleted and then EnrollByTemplate is called twice in a row with the same person, finger number, template and _enrollMode. The comment says it should be enrolled again. The second call is redundant work at best, and depending on the device it may fail or create a duplicate. I'll keep a single call. A test with a mocked ClockDevice should confirm exactly one EnrollByTemplate call per template.